When the batched inventory query for barcode labels fails, the print-barcodes-for-journal screen has no handling for the error. The busy indicator is probably left showing and the user gets no message. A failed load should clear the busy state, log the error and tell the user plainly.

Right now the view model builds a single query, invQuery, for every item and awaits _inventoryTable.PrepareWahooQueryAndReadResults with no guard. If that call throws, because of a database or network problem or a bad query, the exception leaves the async method. The busy indicator shown earlier is probably never hidden, and the user sees nothing useful. Because one query now covers all labels, a single failure stops the whole print, so the failure has to be handled well.

I'll wrap only that await in a try/catch. That keeps later errors, such as the label-size lookup on SelectedPrinter, out of this handler, so they aren't reported as load errors. In the catch I call HideBusy(true), log through _logger with its null-conditional guard, and show WpfMessageBox with the window, an error icon and the exception. Then I return so that no labels are built from partial data. A test should make the table call throw and check three things: busy is cleared, the error is logged, and no printing happens.